Reading eID card files gives wrong results for some field types. Length-prefixed values include their 4-byte length header and report the wrong size. A "U18" field is handled like "U10". A set boolean flag never stores its value. Each type should be read by its own layout.

When a length-prefixed value is read today, the copy starts at `offset`, so the value takes in the 4-byte length header instead of the bytes after it. `set` also returns only `length`, so the caller steps 4 bytes short into the next field. I need to copy from `offset + 4` and return `length + 4`. The unsigned type picks `POWERS10__10` for any three-character type name. That means "U18" gets the U10 powers. I'll also require the third character to be '0'. With 18 digits the sum can overflow an `int`. So I'll make the `value` field a `long`, drop the `(int)` cast when adding `done*powers[i]`, and cast only in the getter that returns an int. That getter still truncates large values, which probably needs a look later. The boolean type returns 1 as soon as `data[offset]` is non-zero and never calls `base.set`. I'll hand off to `base.set(data, offset)` so the value really gets stored.

A test should pin three things down. A U18 type must report a tag length of 6. A length-prefixed buffer of 0,0,0,4,'H',0,'i',0 followed by a trailing byte must return 8 and read as "Hi". A flag set from a byte of 1 must read as "True".